In Grid.ShiftSelection, the local variable that holds the selection after it has been offset is named ownArea. The name says nothing about what the value is, so the method reads confusingly. Rename it to describe the shifted selection, with no change in behaviour.

ShiftSelection asks selectedArea for a copy offset by xMove and yMove through GetShiftedSelection. It checks that copy against _width and _height with CheckValid. If the copy is invalid, it returns the original selection unchanged. Otherwise it passes both selections, plus the dupe flag, to MoveSelection and returns the offset one. The local holding that offset copy is called ownArea, which hides its purpose. A reader has to trace back to GetShiftedSelection to learn that it is the destination of the move. MoveSelection already calls the same role newArea.

I'll rename it shiftedArea so it matches the method that produces it and reads clearly beside selectedArea. I could reuse newArea for consistency, but shiftedArea says more about how the value is derived here. The variable is local, so nothing outside the method changes, and the logic, early return and return value stay the same. Any existing tests of ShiftSelection should still pass. A test could still pin down the two paths: an out-of-bounds shift returns the original selection, and a valid shift returns the moved one.